The fire-thrower skill code is cluttered with redundant `(int)` casts wherever a `byte` level indexes the skill configuration arrays. The same noise of casts with no effect appears across the tank, bot and spawn code. We want this code to read cleanly, with each cast removed where the compiler already applies the conversion implicitly. Behaviour must not change: the same skill entries, activation times, damage values and despawn timing as today.

Both `OnCreate` overloads and `StartSkillUI` take a `byte lv`. They index `skillActivationtime` and `skillDamage` on `configGame.skillInfomations[...]` with `(int) lv`. The first `OnCreate` and the bot overload index entry 9 for the despawn delay and damage. The `Debug.Log` in the bot overload reads entry 5. I am not touching that index, because this pass only removes casts. C# converts a `byte` to `int` implicitly when it is used as an array index, so every one of these casts is a no-op and only adds noise. Removing them leaves the indexed element unchanged.

I keep the `(short)` cast on the damage assignment. That is a narrowing conversion the compiler will not do on its own, so it is still required. I considered collapsing the repeated `GameSparksManager.Instance.configGame.skillInfomations[9]` chain into a local. That would be a broader restructuring than a cast cleanup, so I leave it for later.

The same kind of cleanup belongs in the neighbouring files:
- byte and short ids used as indexes, such as `playerId` into `reloadBulletTimes` and `TankLV` into `countCadaverLost`.
- `(float)` casts on short or int angles passed to `Quaternion.Euler`.
- `(GameObject)` and `as GameObject` on the generic `Instantiate` overload that already returns the passed type.

I still need to confirm that `bulletInterval` is already a float, or converts implicitly, for `ShopManager.fireRate`.

No new test logic is needed. The project should compile cleanly, and skill activation time and damage per level should match the current values.